The admin "remove" menu fragment builds four buttons in code: component, zone, hub and week profile. The local names used while building them are misleading. The button height and padding values are called "device" height and margin. The layout params are called "viewMargin". The hub button is called "readerButton". Anyone editing the menu has to work out what each variable really holds. Rename these locals so they describe what they are. The screen should look and behave exactly as it does now.

The fragment creates a vertical LinearLayout and converts two density-independent sizes to pixels with Util.DpToPx: 48 dp and 10 dp. The comment above them says these are each button's height and padding. The code still stores them in deviceHeight and deviceMargin, which reads as if they describe the screen or device. The 10 dp value does two jobs. It is the padding on all four sides of every button, and it is the top margin on the later buttons. Calling it a margin is only half right, but it is at least a margin in one of its uses.

The layout params object is named viewMargin, yet it is a full LinearLayout.LayoutParams holding width, height and, the second time, a top margin. The third button is readerButton. It uses the admin_remove_hub string and the hub_knapp drawable, and it raises MenuItem.Hub. "Reader" appears nowhere else around it, so the name probably no longer matches the concept. The comment calls it the hub button. These are the mismatches to fix.

I will rename them to buttonHeight, buttonMargin, buttonParams and hubButton. I am keeping the single 10 dp variable as buttonMargin rather than splitting it into a padding value and a margin value. Splitting it would be a small redesign, and this should stay a pure rename. The comment already explains that the same 10 dp gives padding and a gap. The other names, componentButton, zoneButton and wpButton, already match their strings and menu items, so I leave them alone. I could also pull the four near-identical button blocks into a helper. I will not do that here. It would change the shape of the code, and it would make it harder to confirm that nothing but names changed.

One detail has to survive. The params variable is assigned twice. First it holds params with no top margin, used only by componentButton. Then it is replaced with a new instance that has TopMargin set, and that instance is shared by the zone, hub and week-profile buttons. After the rename, buttonParams must be reassigned in the same spot, and the first button must keep the instance it was given before the reassignment. Because the first button holds its own object, the later TopMargin change never affects it. I will keep the "new" at the reassignment rather than editing the object in place.

The variables are local to this method, so nothing outside it should need to change. I will still check the rest of the method past the week-profile click handler for any later use of the old names, such as an AddView(wpButton) or code that reads the params again. If a later line still says viewMargin or readerButton, the build will fail, which is an easy signal. The MenuItemChosen events and MenuItem values are unchanged, so handlers that listen to this fragment are not affected.

No new behaviour needs testing, but a layout check would confirm the rename is harmless. It should confirm four buttons in order: component, zone, hub, week profile. Each should be 48 dp tall, match the parent's width and have 10 dp padding. The first should have no top margin and the other three a 10 dp top margin. Clicking each should raise its MenuItem. A quick manual look at the menu before and after would cover the same ground.